The hydraulics editor model still refers to the tree-node change type by an awkward placeholder-style name, `TreeNodeChangedType.__Label`. Other change kinds across the editor model are getting clear, descriptive names. This file should use the readable name for the label-refresh notification so callers stay consistent and understandable.

This component raises OnTreeNodeChanged with TreeNodeChangedType.__Label in two places. The first refreshes only the selected node's label, passing GetNodeModelPath(SelectedNodeModel) through even when the selection is null. The second follows adding a copied element, so the copy's generated label shows up after it is inserted. The double-underscore name is unclear and does not say what the notification means. Elsewhere the same cleanup replaces ItemChangeType.Refresh and ListRefresh with ItemsReset, and DepthCurve/IntensityCurve with DepthStormEvent/IntensityStormEvent. The label member should read LabelChanged to match that style.

I only swap the enum member at both call sites. Argument order, the null-selection pass-through and the timing of the refresh after insertion stay exactly as they are. The enum definition and any tree-view handler that switches on the old name probably need the same rename, so I still need to look at those and make sure the project builds. A test should confirm that both paths still raise a label-change notification for the expected node path.